Pages that refresh their display on a timer keep their timers running for the rest of the app's life, even after the page has been popped. The timers should stop once the page leaves the navigation stack, while still pausing when hidden and resuming refreshes when shown again.

Right now both the lambda passed to Device.StartTimer and UpdateTimerTick return true when UpdateTimerEnabled is false. So a popped page's timer keeps ticking every 2000 ms, and it keeps the page alive with it. OnAppearing here only calls the base method, so nothing in it turns refreshes back on. If OnDisappearing clears the flag, which is probably the case, a page that gets covered and then uncovered never refreshes again. I'll set UpdateTimerEnabled to true in OnAppearing.

I don't want to return false whenever the flag is off. OnDisappearing also fires when another page is pushed on top, and a dead timer can't resume when the user comes back. The better signal for a popped page is Parent becoming null, so the disabled path returns Parent != null. The other pages get the same treatment.

One edge case needs checking: a page that is disabled before it is ever pushed would stop on its first tick. A test should cover two things. Refreshes should resume after the user comes back from a page pushed on top. The callback should return false after the page is popped.